When the drawing routines open DesignCenter, it navigates to whatever path idAccessMeasure() returns, not the hatch pattern file users need. All three entry points should open DesignCenter on acadiso.pat inside the 室內設計中心\圖面型式 folder on C:, so patterns are ready to browse.

Each of the three routines, when idDrawADC is true, calls ThisDrawing.SendCommand with "_adcenter", then "_adcnavigate", then the result of idAccessMeasure(). Each part ends in vbCr, so the navigate prompt is answered with that path. The problem is the target. Whatever idAccessMeasure() resolves to is not the acadiso.pat pattern file, so DesignCenter opens in the wrong place. I could change idAccessMeasure itself. But it probably has other callers that still need its current result, and that still needs a look. So I'm putting the full path to C:\室內設計中心\圖面型式\acadiso.pat in at the three call sites instead, and leaving the command sequence and the idDrawADC guard as they are.

The path is fixed to drive C: and has CJK characters. Those characters must reach the command line intact through SendCommand. If the file is missing, _adcnavigate will probably just fail to find it. If idAccessMeasure ends up with no callers, it can go. A test should check that each routine, with idDrawADC true, opens DesignCenter on acadiso.pat. With idDrawADC false, it should send nothing.